Clicking a read-only date picker that sits inside a popup opens no dropdown, but afterwards the popup can never be closed. It stays open for good. A read-only picker should leave its parent popup free to close as usual.

In ShowDropDown the picker calls KeepParentPopupOpen(true) first and only then checks _isReadOnly and returns. For a read-only picker no dropdown ever opens. The release of that hold probably hangs off the dropdown closing, so nothing ever releases it, and the parent popup keeps refusing to close. I want the read-only check to come before the hold is taken, so a read-only click touches nothing. I prefer this to adding a matching KeepParentPopupOpen(false) in the early return, because there is no reason to take the hold at all. The order for the editable path stays as it is: hold, then BeforeDropDown, then content setup.

The test should put a read-only NullableDatePicker in a Panel inside a Popup and show the popup. It then invokes OnClick on the picker, assuming a click leads to ShowDropDown, which still needs a look. Finally it closes the popup and asserts that it is no longer Visible.